When a timed level runs out of time, the loss can be declared while a ball is still rolling sideways. It can also be declared after short, separate pauses that add up to a second. Players lose even though a ball would have reached its base. The timeout loss should wait until both balls have been completely still for one continuous second.

On timeout, currentTime is set to 0 and canTap to false. After that, targetTime is drained only on frames where bodyBall1.velocity.y and bodyBall2.velocity.y are approximately zero and the board is not rotating. Two things go wrong. Checking only the y component means a ball sliding horizontally counts as still. targetTime is never reset, so brief zero-vertical-speed moments, like the top of a bounce, add up toward the one-second grace. Once it reaches zero, the loss is decided if a ball is not home.

I'll test velocity.magnitude instead of y. Whenever either ball is moving or the board is rotating, targetTime goes back to 1.0f, so that branch also restarts the grace. I'll update the comment, and the sibling level scripts need the same treatment. A test should check three things: a ball moving horizontally blocks the loss, a pause under a second followed by motion restarts the count, and a ball landing home during the grace prevents the loss.